Some of the EcoTool code is hard to read. One constant is named WM_CLOSE, but its value 0xF060 is the SC_CLOSE system command, so the name misleads. Several spots use long-winded temporaries or vague names. Clean these up without changing behaviour, so the code stays understandable and safe to touch.

The constant declared as WM_CLOSE holds 0xF060. That value belongs to the SC_CLOSE system command, which travels with WM_SYSCOMMAND. It is not the WM_CLOSE window message. Anyone reading a call site would think a plain close message is being sent, so I'll rename it to SC_CLOSE and keep the value as it is. Every place that references the old name in this file has to be updated. I probably should also check whether the value is really sent as the wParam of WM_SYSCOMMAND rather than as a message id. That is a separate fix if it turns out wrong.

The GUID block under HKLM SOFTWARE\Seltenix\PowerManager reads the "GUID" value into GUID_VAL, then builds a Guid in two steps before writing it. I can collapse this into a direct null check on key.GetValue("GUID") and write Guid.NewGuid().ToString() in one call. Flush and Close stay where they are. An existing GUID must still be left untouched, and a test should pin that down, along with generation when the value is missing. Nearby files get similar tidying: a loop variable named var becomes valueName, and declarations get inlined.